The plot grid size is written as a bare 20 in many places, while grid indexing elsewhere uses the shared grid-size setting. If the two ever disagree, plot checks, grid lookups and gift placement break. All of them should follow the one configured grid size.

In CityBuilderTaskInGame, PlayerAndTargetInSamePlot divides the hero's x and z, and the target's transform position, by a literal 20. It then compares signs to decide whether both are in the same plot. The same literal appears in matching same-plot checks in Unit and another class, in CityBuilderHero's bounds checks, in FriendsManager's gift cell decoding, and in server grid indexing and tests. CityBuilderHero's grid lookup already indexes with CityBuilderProfileManager.GridSize, so a change to that value would leave the hard-coded bounds and divisors out of step, and lookups could read past a row.

I'm replacing each 20 with CityBuilderProfileManager.GridSize rather than adding a local constant, so there is one source of truth. The sign comparison after the division is untouched. Division by a positive size doesn't change the sign of a coordinate, so with the current value the result should be identical. A test should pin that positions on both sides of zero still classify the same way as before.